A workflow engine should be reusable, but today it isn't. Running a workflow a second time on the same engine does not write the new input rows. A workflow with a link back to an earlier activity does not run cleanly. Refreshing data fields on the same engine ignores links added since the last refresh. The refresh's finish callback is not tied to the fields actually reaching every downstream activity, and the refresh can block its caller. We need repeated runs and refreshes to behave like fresh ones, with the callback firing only once the fields have arrived everywhere.

The engine keeps its dataflow blocks in dictionaries on the instance: m_nodes and m_joinNodes for a run, and m_previewNodes for a field refresh. These are never cleared. When a workflow runs a second time, the graph builder finds each activity already in m_nodes and reuses that block. But the block completed during the first run, so it accepts nothing, and the second run cannot write the new rows. RefreshWorkflowDataFields has the same flaw with m_previewNodes, so a link added after the first refresh is never followed. Also, each run creates a new CancellationTokenSource without disposing the old one, and each run adds KeyOnOnLogEvent to every activity again, so log lines multiply with every run.

The refresh's ending is wrong in several ways. The head node links to its branches without propagating completion, so completing it says nothing downstream. It then calls Task.WaitAll on m_nodes, which is the run graph, not the preview graph, and only afterwards calls onFinished. That blocks the caller synchronously. If the caller is the thread that the fields' change notices are delivered to, this can stall. I will link the head with PropagateCompletion and carry completion along the preview links. I will then attach onFinished as a continuation on Task.WhenAll over m_previewNodes, without waiting. That way the callback means the fields have flowed through every preview node.

Propagating completion brings two edge cases. A merge node is fed by several nodes, and it must not complete when only the first feed finishes. So links into a merge node do not propagate completion. Instead I complete each merge node when all of its feeds have completed, finding the feeds from Workflow.Connections by source and target Id. Second, a preview node with no outgoing connections keeps its output buffered and may never complete. Linking it to DataflowBlock.NullTarget drains it so its Completion can finish.

In the graph builder, the branches that find an activity already in m_joinNodes or m_nodes currently fall through. After that point the builder probably links the node's outgoing connections again. For a link back to an earlier activity, that means duplicate links or endless recursion. Since the existing node already has its links, those branches should return the target straight away. I considered a separate visited set, but the dictionaries already record exactly what has been built, so returning early is the smaller change.

While in the builder, I noticed that the Auto-output BroadcastBlock's cloning function calls Activity.Process with null for the cancellation argument. I will pass CancelTokenSource so a cancelled run reaches those activities too. Because of that per-target cloning, the activity processes the records once per linked activity, and I want the comment to say so. Dispose should also dispose m_cancelTokenSource, and initialization should dispose any earlier one before replacing it. Clearing m_nodes and m_joinNodes there makes each run build its graph afresh. The log handler is removed before it is added, so repeated runs do not stack it.

The tests should pin this down. A refresh with a onFinished callback must see the CSV header fields on every downstream activity by the time the callback fires. A second refresh on the same engine, after adding a linked activity, must reach that new activity as well. Running, rewriting the input file, resetting the workflow and running again must produce output containing only the new rows, within a timeout so a hang fails the test. A chain with a link back to an earlier activity must run and write each row once.